Several view models in the ticket and payment screens resolve their services from the IoC container in the background, so they can exist before NavigationService or the ticket services are set. Anything that runs before Inicializar finishes can hit unset dependencies. Each view model should have all its services once construction finishes.

Right now the LinhasTarifasViewModel constructor starts a Task.Run that resolves INavigationService, ITicketServices and IKeyboardHelper, and stores it in _servicosResolvidos. The only guard is the await of that field at the top of Inicializar. Any command, property handler or navigation call that runs before Inicializar, or that never goes through it, can read a null _ticketServices or NavigationService. The sibling view models use the same pattern under other names, such as _resolucaoServicos and _resolverServicos, and the boleto payment one awaits it separately in ExecutePagarCommand. So each spot that touches a service has to remember the await.

My fix is to keep the Task.Run but call Wait on it in the constructor, then drop the field and the awaits. Construction then guarantees the services are resolved. The lambda only calls Resolve and never awaits anything, so Wait should not deadlock on a synchronization context. One side effect: a resolution failure now surfaces from the constructor as an AggregateException, not from Inicializar. I'll make the same change in every view model that uses this pattern, and I'll turn the Estudantil one's Action.Invoke into Task.Run(...).Wait() so they all match. A test should build the view model and check that its services are set before Inicializar is called.